On the IE Required screen, clicking the Truck button reloads the form's own list for the current row just so the truck dialog gets it. This throws away the rows the screen was showing. The truck dialog should still get the current request, and the screen's list should stay as it was.

Right now btnTruck_Click calls _List.DataGet(lblMRowID.Text) on the form-level _List and then passes that same object to IV_frmIERequiredTruck through .List. DataGet probably replaces the object's contents with the one request for that row ID. So after the dialog closes, the screen's list holds only that request, not the rows the user was working with. The fix is to build a local IV_clsIERequired and call DataGet on it, then pass it as .List. _List is then never touched. The other setters (MenuAllow, MPID from txtDocumentID, ExpectDate from cldExpectDate) stay the same.

I am not trying to save and restore _List around the call. That would be fragile and would also share state with the dialog. I still need to check whether code after the dialog returns reads _List and expects the reloaded data. If it does, it should read the dialog's list or refresh on its own. A test should show that the screen's rows are unchanged after opening and closing the Truck dialog, and that the dialog still gets the request for the current lblMRowID.